In the PHP REST/JSON parse test behaviour, the stream opens pass bare integers (2 for writing, 1 for reading). Nothing says which number means which mode, and they can silently drift from the stream library's definitions. The calls should state their intent plainly and follow the library's own mode definitions.

TestPhpRestParseWithJson_tmpbak builds a LocalStreamFbString twice. The first time it calls OpenStream(2) and niffializes m_jsonHelper into it. The second time it calls OpenStream(1) on the response string and logs "Open stream failed" if that fails. The 2 and 1 are magic numbers. Their only hint of meaning is the variable names localStreamForWrite and localStreamForRead. If the library ever renumbers its modes, this test would open streams in the wrong mode and nothing would flag it.

I'll use ILocalStream.IoMode_Write and ILocalStream.IoMode_Read in place of the literals. I still need to check that these constants exist and equal 2 and 1, so the behaviour doesn't change. That is my inference from the variable names. The constructor flags stay as they are. A test should confirm that the write pass still produces a string and that the read pass still opens successfully against it. No other file should need to change.